Loading a language XML file breaks if any element has text but no "code" attribute, such as a grouping element. All later entries in that file are then lost. Such elements should be ignored so every valid code in the file still loads.

The loader walks every descendant of the language XML and keeps any element whose Value is non-empty. It reads the "code" attribute as a nullable string. A grouping element whose children carry text has a non-empty Value but no code, so its key is null. As the old comment says, Add then throws, and the rest of the file is skipped. The cause is that the filter checks only text, not whether a key exists.

I'll add a null check on code to the same where clause. Adding try/catch around Add would swallow the error, but filtering is cleaner. The first-value-wins handling of duplicates stays as it is. The other Localization loader needs the same null guard before ContainsKey. A test should load a file with a text-bearing element that has no code, placed before valid entries. Those entries should all load and no exception should occur.